Pressing Play on the voice view does nothing: the replay never starts, because the pause flag that the play button sets to true is flipped back off before playback begins. Once that is fixed, playback would still crash, because the seat list can contain seat views that are not absolute layouts, such as the XAML seat template. Play should start replay and should handle those seats without throwing.

At present OnVoicePause toggles IsVoicePause when it is entered. BtnPlay_Clicked has already set the flag to true, so the toggle makes it false and the guard right after it returns at once. Nothing plays. The comment above the toggle even describes this. I am removing the toggle so the method trusts the flag as the caller sets it. The guard stays, so a false flag still means no playback. I should check whether any other caller depends on the toggle behaviour before I drop it.

The next failure is the seat loop. For each child of SeatList it hard-casts the child to AbsoluteLayout and then digs for the AnimationView. A seat built from the XAML template, which is a MyContentView, would throw an invalid cast. I am filtering the children with OfType<AbsoluteLayout>() so those seats are skipped. I chose this over a try/catch because it states the intent and does not hide real layout errors. The inner casts still assume an AbsoluteLayout whose first child is an AbsoluteLayout holding the AnimationView at index 0, and I am leaving that assumption alone.

For the per-item lookup I am switching the cast to `as`, so the existing null check actually guards against non-AbsoluteLayout seats. An out-of-range index, 0 or one past the count, still throws. A test should check that Play starts playback, and that a seat list mixing both seat kinds neither crashes nor animates the template seat.